The OneCard business managers still compare the database type against the old SQLServer spelling of the CurrentDbType value, and that spelling no longer lines up with how the shared enum names SQL Server (probably SqlServer now). As a result the project probably fails to build. The code should follow the current naming so the managers compile and still pick the right sequence-based key handling on SQL Server.

In the insert path, the code checks DbHelper.CurrentDbType against Oracle or SQLServer in three places. The first check decides, when ReturnId is false, whether the key comes from a sequence inside the INSERT. The second picks the SQL Server formula, "NEXT VALUE FOR SEQ_" plus the upper-cased CurrentTableName. The third, when Identity is set, draws the id before the insert so it can be returned. The logic itself is fine. The problem is the enum member name, which probably changed to SqlServer in the shared data layer, so every reference to the old spelling is now a broken symbol.

One option is to add an alias member named SQLServer to the enum. I'd rather not: that keeps two spellings of the same value alive and pushes the cleanup to later. Renaming the references is purely mechanical. The conditions, the Oracle branch and the formula strings do not change.

The same pattern appears in the other OneCard managers, including the ones built on base.DbHelper. I need to search the whole project for every remaining SQLServer reference, not just this file, because any one I miss will keep the build broken.

To verify, a build must compile. A SQL Server insert without ReturnId should still emit the NEXT VALUE FOR SEQ_ formula for the table, and Oracle inserts should still use SEQ_<TABLE>.NEXTVAL.